In the player's anqi projectile setup, the straight-line movement behaviour is held in a local named as if it were a death or despawn behaviour. That name misleads anyone reading or extending the projectile code. It should be named for what it actually does, which is drive the projectile's initial straight travel.

In ProjectilePlayerAnqi the setup code rotates dir by startAngle and then adds a StraightTrace entity behaviour. It gives that behaviour a starting vector of dir*8, no acceleration, rotation enabled with a 180 offset, and then enables StraightTrace on the projectile. The local holding it is called dieBehavior, but nothing here is about dying. It is the trace that launches the projectile. The name probably came from copying code that configured a death behaviour. It invites confusion if a real die behaviour is later added next to it in this method.

I'm renaming the local to startTrace. The fix is purely a rename: the behaviour type, its field values and the EnableProjectileBehavior call stay exactly as they are, so runtime behaviour is unchanged. The variable is local, so no other code depends on its name. There is nothing new for a test to check beyond existing movement tests still passing. Similar projectile classes may carry the same misleading name and are worth a look.